The quarterly state unemployment forms (MI UIA 1028, UT 33H, NY NYS-45, NC NCUI 101, NE UI11T, NH NHES, KS K-CNS 100, RI TX-17, OR OQ, AK TQ01C, MODES) fill their taxable SUI wages box from GetStateSubjestWagesForSUI. That function's SQL does not match the tables of the company database these forms run against, so the taxable wages box, and the excess wages and tax worked out from it, can't be trusted. The forms need each state's SUI-taxable wages for the quarter, capped per employee for the year, computed from this company's own payroll checks.

Today every state form takes its SUI taxable wages from GetStateSubjestWagesForSUI, passing the quarter's dates, the state, a per-employee wage cap and Nothing for the employee. Its SQL targets tables shaped differently from the company database. This module already totals checks the way the returns need: Main_CheckRegister type 2, not void, with PR_PayInformation pay lines whose PR_PayType marks the taxes. So the fix belongs here, reusing the PayrollPayLines and PayTypeFlags helpers instead of patching that SQL.

I'll add a LINQ-based function with the same parameter order, so each caller only changes the name. The fourth parameter keeps the name dblSUIMaxSubjectWages even though it is a Decimal, and strEmployeeID stays optional. It reads pay lines from January 1 of the quarter's year through the quarter's last day and drops 1099 employees. It keeps lines whose SUICode matches the state by IsSameState and whose pay type has the SUI flag set. Then it groups the lines by IdEmployee. For each employee:
- wages dated before the quarter's first day use up the cap;
- the quarter's own wages count up to what is left, Math.Max(0, Math.Min(quarter wages, cap − earlier wages));
- an employee already past the cap adds nothing;
- a cap of 0 yields 0 for everyone.

When strEmployeeID is given, the function compares it with the employee key's string form. Unlike the sub before it in the module, which shows the exception's message in a message box, it swallows exceptions and returns the running total. The header comment should stop saying "federal", since state totals now live here too.

Every caller in the forms has to switch over. Several callers pass something named like a rate (decSUIRate, curTaxRate, suiRate, SUTARate, SUIRate, decTax) where a cap is expected. That still needs a look, but it is outside this task.

Tests should pin down:
- a cap of 0 gives 0;
- an employee who passed the cap in an earlier quarter contributes nothing;
- an employee who crosses the cap mid-quarter contributes only the remainder;
- 1099 workers, other states' SUI codes and pay types without the SUI flag are excluded;
- strEmployeeID limits the total to that one employee.